The existing UI tests only check that menu entries open the right attendance forms. Nothing exercises the attendance workflow itself. That workflow is: scheduling employees onto a shift, clocking in by card at the registration screen, and processing the day's clock times into a status and hours. A regression in any of these steps would go unnoticed. I want one end-to-end test that drives the real forms the way an operator and a card reader would. It should check what lands in the database: the rejection of an unknown card, lateness, leaving early, absence and a normal day.

The test class already has the pieces I need. Login returns the main form, Open reaches an MDI child through the menu, Find locates a named control, Click presses a button, Rows runs a query through dBo, and Dialogs.Said checks a message box. The existing tests stop at confirming that the right form type appears. None of them touches the arrange, register or calculate forms beyond opening them. So I am writing a new scenario, not fixing a failing one. It needs seeded EmployeeInfor and WorkTime rows, because the test starts from an empty schedule.

The awkward part is the card reader. A reader types the number into comCardNumber and then focus moves on. The registration form probably acts when the box loses focus, not on each keystroke, so setting Text alone would likely do nothing. I am adding a small Swipe helper that focuses the box, sets the text and then focuses another named control, rb_Memo, to trigger the leave handling. Sending keystrokes would be closer to real hardware, but it is slower and depends on window activation. The focus round-trip matches how the form is probably wired. I still need to confirm that Focus takes effect on the child form opened by Open. If it does not, the swipe will silently do nothing and the label assertion will catch it.

For the register step I make the shift start at the current time. That way the swipe counts as clock-in and 上班结果 should equal now to the minute. I also turn on cb_AutoRecord so the swipe records without further clicks. An unknown card must produce "系统提示：无此员工记录！" in lbInfor. A known card must produce "[小美]考勤成功，请继续!" and exactly one WorkCheck row with a clock-in.

The arrange step sets dt_To to today, selects all employees and builds the table. It must create four 早班 rows for today. That query uses an Access date literal built from ToShortDateString, so it depends on the machine's date format.

For calculation I stop relying on the clock. I rewrite the shift to 09:00–18:00 and write fixed clock times per employee. Against the 10/10/240-minute settings in CheckSetting, 25 minutes late gives 迟到 with 0.42 hours. Leaving 30 minutes early gives 早退 with 0.5. Leaving at 13:00 is five hours early, past the limit, so it gives 缺勤. Five minutes either side stays within tolerance, so 小红 gets no status and 9 standard hours. I then select all employees, display, process, and expect "考勤数据已处理！". I compare the hours as floats because the columns are probably single-precision. The 0.42 value assumes the calculation rounds to two places; if the check fails, that rounding is the first thing to look at.

The edge cases are mostly about time. If the minute rolls over between reading now and the swipe, the clock-in comparison flips. Near midnight, now.AddHours(6) wraps, and the arrange date may differ from the swipe date. I accept both as rare and keep the assertions at minute granularity. No production code changes. The test only pins down current behaviour: the card rejection message, the success message, the single recorded clock-in, and the four status outcomes with their hour values.